When the main database connection string has more parameters after "Data Source=", for example "Data Source=a.xml;CaseSensitive=False;", the extracted file name also takes in those parameters. The path should stop at the semicolon that ends the Data Source value, so that in-memory XML stores open the right file.

The property in ElrivioDataLayerFactory reads the main database connection string and matches "Data Source=(?<fileName>.*);". Because ".*" is greedy, the group runs to the last semicolon in the string. With "Data Source=x.xml;CaseSensitive=False;" it yields "x.xml;CaseSensitive=False" rather than "x.xml". The comment even calls this out as greedy behaviour. A lazy ".*?" would also work, but "[^;]*" says the real intent directly: the value is whatever comes before the next semicolon. It also keeps the match unambiguous. A path that itself contains a semicolon would be cut short, but connection-string syntax already treats the semicolon as a separator.

The same pattern is used in ElrivioInMemoryDataStoreProvider, in both the GeneratedRegex attribute and the static field used on .NET Framework. All three need the same fix, and the comments need updating to match. A test should build an XML store file and pass CreateProvider a connection string with a parameter after Data Source. It should then check that a store comes back, which means the path was parsed cleanly.